When adding or removing the toolbox tab in Visual Studio fails partway, UpdateTab silently swallows the error. The caller never learns that the install step failed. A Visual Studio automation instance can be left running, and the progress window may stay open. Failures should reach the caller, and cleanup should still happen every time: the environment instance quit and the progress form closed.

Right now UpdateTab wraps its whole body in a try with an empty catch. Any exception from GetEnvDTEObject, GetToolBox or the tab manipulation is discarded. Worse, the exception skips both dte.Quit() for the current version and the infoForm Close/Dispose at the end of the block. So a devenv instance created by GetEnvDTEObject can be orphaned, and the progress form lingers. The empty catch is also why callers can't report the problem. Adding a rethrow there would surface the error but would still skip the cleanup.

I'll replace the catch with a finally and hoist infoForm and dte out of the try so the finally can reach them. Inside the loop, after the normal dte.Quit(), I set dte to null. That way the finally only quits an instance that was abandoned mid-iteration and never quits one twice. The infoForm close moves into the finally, so it runs on success and failure alike. It stays null for Uninstall or when no versions exist. Callers will now see exceptions, so their handling probably needs a look. A test should force a throw during tab update and check that the exception propagates, Quit is called once, and the form is disposed.